The shared-helpers test class only covers app settings (J98) and repository paging (J101). Two other shared helpers have no tests: fetching the next value of a database sequence (J99) and looking up a user's factory and company (J100). Both are used widely, so a regression would go unnoticed. Add tests that pin down how each one behaves, including how it treats bad input.

The class summary names J98 and J101, but nothing exercises GetSeqUtil.GetSeq or UserUtil.GetFactory. For the sequence helper I want two things. Successive calls on the same sequence name return increasing values, 1 and then 2. A name that carries extra SQL, such as "SEQ_J99 FROM DUAL; --", raises ArgumentException. That matches how the paging test already treats an unsafe OrderBys entry, so the style stays consistent. I still need to check that the test database starts SEQ_J99 at 1, or that the helper creates it there. Otherwise the exact values 1m and 2m will not hold.

For the user lookup I seed a SysUser whose code is "U100", with factory "1000" and company "2000". I then look it up by " u100 ", which has surrounding spaces and is lower case. The test pins that the code is trimmed and upper-cased before matching, and that the result is a (factory, company) tuple. The seed values use a J100-specific Fid and code so they stay apart from users in the other test classes. Finally, I widen the summary comment to list J99 and J100.